The clip recorder form only works with the v2 pipe speech service. The v1 screens, such as the mail screen, need the same recorder but run on the v1 speech service, so today they either cannot use it or would need a second copy of the form. I want one recorder that accepts either speech service and behaves the same on both. Prompts and tooltips should keep their current beeps, and "Ready" should still be spoken, with OK focused, only after a playback ends. That keeps the mail screen consistent with the v2 screens without maintaining two recorders.

Right now frmWavRecorder2 is tied to the v2 stack. Its wsService field and its constructor parameter are typed as WinSpeechPipeServerService, and it builds a SpeakService2 over that. Every Speak call passes a WinSpeechMessageTypeEnums value directly, with a BeepStyle. The "Ready" prompt is spoken only when ProgramStatus is still Playing, so it follows a playback and not a recording. The tooltip handler beeps with FirstInList only when the hovered control has focus. The "OK, begin" prompt is spoken before recording starts. None of this can be reached from a v1 screen, because a v1 speech service isn't a WinSpeechPipeServerService.

The root issue is the concrete type. As I understand it, the v2 service is the v1 service plus the v2 kinds of text, so the thing both screens share is Fenvitra.Communication.WinSpeechService2. I'm widening wsService and the constructor parameter to that type and putting a short comment on the field saying either service is accepted. SpeakService2 probably expects the pipe service specifically, so I'm switching to SpeakService, which takes the shared type. That means the enum values no longer fit Speak's signature as-is. At each call site I'm converting them with WinSpeechPipeServerService.ToMessage, so the v2 kinds still map to the message SpeakService wants. Before relying on ToMessage I still need to check that it exists in that form and that the mapping is right for GeneralService and MouseTooltip.

The code suggests two other routes. One is to copy the form for v1, which is exactly the duplication I want to avoid. The other is to keep SpeakService2 and overload it for the v1 service, which spreads the v1/v2 split into the speak layer instead of removing it. Widening the type keeps one implementation. For the mail screen I'll add a thin subclass of frmWavRecorder2 that only forwards the constructor, so v1 callers get a recorder under a name that reads naturally for them. I also need to check that every current caller of frmWavRecorder2 still compiles. Passing a pipe service should be fine if it really derives from WinSpeechService2, but I need to confirm that.

The behaviour must not drift, so I'm leaving the conditions and beep styles alone. "Ready" plus btnOK.Select() stays gated on Playing and checked before the reset to Stopped. The tooltip keeps FirstInList only when the control is focused and NoBeep otherwise. The begin prompt keeps FirstInList and the wait before recording. The one real risk is whether SpeakService treats the converted message the same way SpeakService2 treated the enum, especially beep ordering and the repeat state kept in lastTalkedString and lastBeepstyle. That needs a look.

A test should build the recorder once with a v1 service and once with a pipe service, and check the following on both. "Ready" is spoken with a beep after playback ends, and not after recording ends. Tooltips beep only on the focused button. The begin prompt is spoken before recording starts, and each message reaches the service as the expected kind.